The worn-out cannon test builds its own tough Greydwarf target by placing one and raising its health by hand. Other tests need the same kind of sturdy target, and the setup should come from one shared place so the tests stay consistent and easier to maintain.

Right now the worn-out cannon test places a Greydwarf 40 units in front of the cannon with Place. It then calls SetMaxHealth and SetHealth to raise it to 10000, so the foe is still there when the repaired cannon's first shell lands. That is ad-hoc setup repeated in one test. I am already tidying the suites the same way: HoldAttack moves from ArmourTests into Shared so RangedTests can use it in place of its hand-rolled frame loop. So I want this test to use the shared SpawnSturdy helper, passing m_made and the target position.

Because the helper takes a world position, I write Origin plus the 40-unit forward offset. Place probably applies Origin itself, so the foe should end up where it did before. I still need to confirm that, and that SpawnSturdy registers the creature in m_made so it is cleaned up. The assertions stay the same: a single worn shell, and the "Worn out - repair with the hammer" hover text.